While the throttle is held, the bus's drive torque keeps climbing instead of tracking the pedal, and it stays applied after release so the bus never really coasts. The retarder's layered hum also plays at wildly wrong volumes. Throttle should give steady torque, release should coast, and retarder layers should cross-fade smoothly.

The drive tests are weak on both points. The retarder test only checks that `Loops("retarder1")` exceeds 0.5, and huge volumes pass that easily. In the sound controller, each neighbouring layer volume is miscomputed, and the fading-out ones have a precedence slip. `104f - (retarderfl / 57f) * af` gives roughly 100, not a fraction, so the cross-fade never works. Once each pair is written as a proper fraction of its band times `af`, the two active layers in any band add up to `af`. So the assertion I want sums the loops for retarder47, 104, 160 and 209 through `Cab.Loop` and compares the total with `Sound(cab).af` to three places. That holds at any speed in any band. A simple threshold would not catch this.

For the drive, `CarController` does `motorTorque += 100 * direction.y`, so holding "w" longer keeps raising torque. Coasting also leaves that value in place. I am making torque follow the throttle and putting no motor torque on the wheels when coasting. The test then records `colliders[0].motorTorque`, holds "w" for 20 more frames and expects it within ±1. It then runs 15 idle frames and checks that the rear collider has zero motor torque and a 5000 brake torque.